CityHouse sets its flat starting scale with a chained assignment that names `startScale` twice in the same statement, once at setup and once when a house is moved to a new spot. It reads like a copy-paste slip and makes the intent hard to follow. The statement should be cleaned up so the reset is written once and reads clearly, with the same behaviour: a flat house that waits to pop in.

At setup and when a house is moved to its next spot, CityHouse sets `startScale` and `_transform.localScale` to a flat vector. That vector keeps `targetScale.x` and `targetScale.z` and has a y of 0. The statement chains `startScale = _transform.localScale = startScale = new Vector3(...)`, so `startScale` is written twice with the same value. Nothing goes wrong at runtime. The extra assignment adds nothing, confuses readers, and may trigger a self-assignment warning.

I'll drop the inner `startScale =` in both places. That leaves `startScale` and `_transform.localScale` both set to the flat vector. I'm keeping the chain rather than splitting it into two statements because the chain makes it plain that both share one value. Both sites use the same pattern, so I'll fix them together. A test should check that after setup and after moving to a new spot, `startScale` and the local scale both equal the original x and z with y at 0.